The Inventory form's label link does not work off Windows, for example under Mono on Linux. Opening an item's label, creating a new label file, or linking an existing file all fail there. The link either cannot find the "Production and Shipping labels.exe" program next to the application, or it writes the new .psl file somewhere other than the chosen folder. The same form should behave on every platform: start the label program from the application's folder, and place a new label file inside the folder the user picked, named after what they entered.

In frmMain the label link builds paths by gluing strings with a literal backslash. There are three places that start the label program, and each passes Application.StartupPath & "\Production and Shipping labels.exe" to Process.Start. When a new label is created, the file path is FilePath & "\" & FileName.Trim & ".psl". That path is then opened with FileOpen, stored through Class_db.UpdateLabel and handed to the label program. On Windows this works. Under Mono on Linux the backslash is an ordinary file-name character, so the executable is looked up under a name that doesn't exist. The new label file also lands beside the chosen folder as one oddly named file rather than inside it.

The fix is to let IO.Path.Combine join the parts in all four places, so the platform's separator is used. I'm choosing that over swapping in Path.DirectorySeparatorChar by hand. Combine also copes with a folder that already ends in a separator, such as a drive root from the folder browser, where plain concatenation would double the separator. The argument string passed to the program stays exactly as it is: the encrypted value, "^.^", then the label path. Only the paths themselves change.

There are edge cases to keep in mind. Path.Combine returns the second part unchanged if it is rooted, so a user who types an absolute path into the file-name box gets that path instead of one under FilePath. That is acceptable, but worth knowing. The Len(FileName) <= 250 check still measures only the entered name, not the combined path, and I'm not changing it here. The branch that links an existing file already stores filenameandpath as the dialog returns it, so only its executable path needs joining.

A test should drive the link on a selected item twice. First, choose a folder and accept the offered name, then check that the .psl file exists inside that folder, that the item's LabelPath equals that full path, and that the label program starts with it. Second, pick an existing file and check that the program starts each time the link is clicked, without asking the question again.